The air melee weapon attack state sits in an unclear placeholder namespace, unlike the other player combat states. Callers such as the prefab builder have to reach into that odd namespace to use it. It should live with the other player melee-weapon states so it can be referenced cleanly.

Today the prefab builder in Start.Prefabs attaches the jump weapon attack to the "WeaponAttack" child through a qualified Asdasda.AirAttackMeleeWeapon. I'm moving the class into Game.Combat.Player.Scripts.States.MeleeWeapon. After that, the builder should name it plainly as AirAttackMeleeWeapon. That only compiles if the builder can see the new namespace, probably through a using directive that I still need to check or add. Keeping a fully qualified name at the call site would also work, but it is noisy and goes against the point of the move.

The move has a catch inside the class itself. The last segment of the new namespace is MeleeWeapon, so inside the class that name would resolve to the namespace rather than the weapon class. Every reference to MeleeWeapon.AttackPart (Preparation, Transition, Performed, Back) therefore has to be written as Game.Combat.MeleeWeapons.MeleeWeapon.AttackPart. Behaviour should not change. A build plus a check that the generated prefab still carries AirAttackMeleeWeapon on "WeaponAttack" is enough to confirm it.